Every level currently builds a plain, generic slot machine, whatever its machine type is. Machines with their own features have nowhere to keep that state: the casino's winning streak, the werewolf hot streak, the starburst expanding and locking wilds, the golden dragon's free-game line multipliers, and others. Each level should get a machine that matches its type, and types without special features should keep the generic behaviour.

CreateMachine in SlotsEngine ignores the level and always returns new SlotMachine(level). The per-machine state needs a home, such as the casino's winningStreak, TheFruit's bonusSymbols, MysteryStacks2's flippingSymbols grid, and Starburst's and WomanDeluxe's expansion arrays. The cleanest home is a small subclass of SlotMachine for each feature machine, so the base class does not pile up fields that most machines never use. So I switch on level.machineType and build the matching subclass. Werewolf and Werewolf2 share WerewolfSlotMachine, since they share the hot-streak feature. Any other type falls through to the plain SlotMachine, which keeps the current behaviour for machines without features.

Several subclasses size their arrays from numberOfReels and numberOfRows in their constructors. This only works if the base constructor sets those from the level, which I should confirm. Code that reads these features has to cast machine to the subclass, and those callers still need checking. A test should build a level of each type and check the runtime class of the machine it gets, including that both werewolf types map to one class and that an unlisted type gets the base class.